The adapter classes in the Melnotro.WorkspaceManager.DataModel namespace spell out full names like Melnotro.WorkspaceManager.AbstractObject in constructor parameters and private property types. This adds noise to every adapter. We want these simpler, shorter type references without any change in behaviour.

Each adapter, such as LibraryUpdatePartOptionsAdapter, takes an AbstractObject in its constructor, and most expose a private AdaptedObject property typed as a workspace-manager class. The code lives in Melnotro.WorkspaceManager.DataModel, so C# name lookup already searches the enclosing Melnotro.WorkspaceManager namespace. The full prefix on these types is redundant. I'll drop it from the constructor parameter type and the AdaptedObject property type in every adapter. For consistency I'll also handle the ones that only have a constructor, like InstancePortAdapter and IntegratedLibraryProjectAdapter.

I'm keeping this narrow. The generic argument to GetAdaptedObject and the base-class references still use full names, and I'm not touching them here. The one risk is ambiguity. If DataModel or an imported namespace has its own type named AbstractObject, LogicalClass, Instance or similar, the short name would bind to that type instead. Some of these names are generic enough that this still needs a look. A clean build is the real test. There is no runtime change to pin down, but existing adapter tests should still pass.